The two methods that tween the main UI panels closed, and the int-millisecond overload of ResetSpecialForMainUI, store the converted duration in a local called `num` and cast the millisecond count to float before dividing by 1000f. Readers have to work out what `num` means, and the cast adds noise for no benefit. I want these spots to read plainly: the converted value should have a name that says what it is, and the conversion should be written simply. Nothing the player sees should change. Every tween must get exactly the same duration as it does today.

Right now each of the two close methods converts the incoming `time` to seconds with `(float)time / 1000f`. It stores the result in a local named `num` and then assigns it as the `duration` of `components[0]` (in the first method only) and of the seven position tweens: top, top-right, top-left, bottom, bottom-left, bottom-right, and `m_LeftTweenPostion`. The int overload of ResetSpecialForMainUI does the same conversion inline and forwards it to the float overload. The logic is right. The only trouble is readability. `num` says nothing, and the existing comment ("500 becomes 0.5 seconds for every tween below") is doing work that a variable name could do.

I'll rename the local to `duration` in both methods. It is passed straight into each tween's `duration` field, so the name matches how it's used. A name like `seconds` or `durationSeconds` would also fit, but `duration` lines up with the property it feeds, and the comment above already states the unit. I'm leaving the comment in place because it still explains the millisecond-to-second conversion.

I'll also drop the explicit `(float)` cast. When `time` is an integer, dividing by the float literal `1000f` already promotes it to float, and that conversion happens before the division. So `time / 1000f` gives the same value as `(float)time / 1000f`. There's no integer-division trap here, because the divisor is a float. The trap would only appear if someone later wrote `1000` without the suffix, and the `f` stays. The int overload's parameter is declared `int`, so that case is clear. For the two close methods, I still need to confirm that `time` is an integral type. If it were a double, removing the cast would make the expression a double, and assigning it to a float local would fail to compile.

The overload call needs one check. `ResetSpecialForMainUI(time / 1000f)` inside the int overload has to resolve to the float overload and not call itself. The argument is a float, and there's no implicit conversion from float to int, so overload resolution still picks the float version, as it does now with the cast. No accidental recursion is introduced.

Nothing else should change. The order of the `enabled` / `duration` / `PlayForward` calls, the `onFinished.Clear()` on the bottom-right tween, the event fired with `Event_OpenSkillEffectRoot`, the flag updates to `m_bIsTweenEnd` and `m_bIsClose`, and the Linear method set on `components[0]` in the first method all stay as they are. That Linear setting persists on the shared fade-out tween, as its comment warns; that is existing behavior and is out of scope here. The local is scoped to each method, so the rename touches nothing outside this file. No other callers need updating.

Since behavior should be identical, a test only needs to confirm equivalence. Calling either close method with 500 should leave every affected position tween with a `duration` of 0.5, and in the first method `components[0]` as well. Calling the int ResetSpecialForMainUI with a millisecond value should reach the float overload with that value divided by 1000. Checking an odd value, such as 1 ms giving 0.001, would guard against anyone later reintroducing integer division.